Stored items only record how many are held, not how much room each one takes. Hero and starship stores, and the housing used by troops, cannot report how full they are. Each stored item should also carry the room one unit occupies, taken from the server data, defaulting to one.

Today InventoryEntry reads only "amount" from its object and leaves the value it already holds when the key is missing. The inventory can sum amounts, but it cannot tell how many places are filled when one item takes more than one place, as with larger troops in a capacity-limited store such as the hero or special-attack stores. I am adding a Scale property that defaults to 1, and I read it from an optional "scale" key. Because the default sits on the property, older data without the key still counts each item as one place. As with amount, a missing key does not reset a value that is already set.

The Inventory side has to change too. It needs to read capacity, build the nested hero and specialAttack stores, let callers set the scale when they change an amount, and total the places as amount times scale. A test should check three things: an entry without "scale" gives Scale 1, an entry with "scale":3 gives 3, and the storage total multiplies amounts by their scales.